The test that compares calculated attendance hours against the stored `WorkHistory_Results` sum builds its dataset with the wrong view type. It no longer matches the view the time-and-attendance code now uses to fill calculations. The test should exercise the same view, so that the hours check stays meaningful.

The test builds a `CalcAttendancesDataSet` with `ViewType = CalcViewType.DaysSimple` and calls `FillDataSet(from, to, 2, con)`. It then adds up `CalcSum.TotalHours` over `SumResult` and asserts that this equals `SUM(CalcTimePeriod)` from `WorkHistory_Results` for `OperatorID = 1`, within 1e-6. The time-and-attendance code that walks `AttendancePeriods` per employee is moving from `DaysSimple` to `CalcViewType.DaysAttendanceSum`. If the test keeps `DaysSimple`, it checks a view the production path no longer uses, and it could pass while the real path differs.

So I change only the test's `ViewType` to `DaysAttendanceSum`. The `FillDataSet` call, the summation and the SQL comparison stay as they are. I could instead keep `DaysSimple` and add a second case, but the point is to cover the path in use. The assertion still has to hold under the new view, meaning `SumResult` should still total to `WorkHistory_Results`. That probably needs a run to confirm.